The TB provider classes hold locals that nothing reads: results of CasSessionManager.GetST calls that are never used, an unused entries list, and temporaries that exist only to be returned. They clutter the code and draw unused-variable warnings. The providers should read cleanly while behaving exactly as they do now.

In TBProviderLT, two login paths store the return value of CasSessionManager.GetST in gsrResult, and nothing reads it afterwards. The call is still needed for its side effect of getting a service ticket, and any exception it throws has to keep reaching the surrounding try blocks. So I keep the call and drop only the assignment. Clone builds a shallowCopy local and returns it straight away, so I return the new TBProviderLT directly.

The same pattern shows up in TBProviderMQServer. GetTBEntry creates an entries list it never uses and a repr temporary, and Clone has its own clone temporary. I clean those up the same way. Other providers probably have similar leftovers and are worth a look. None of this should change behaviour. The checks worth having are that login still calls GetST and sets isLoggedIn, and that Clone still returns a new instance built from a cloned Settings.